The light rig drop-down still finds its rigs through the old global engine helper that walks every component. It should build its choices from the components of the current world instead, in line with the move away from global engine statics.

Today the getter builds a fresh Dictionary on every read and fills it by calling Ixtarex.Engine.Utilities.ForAllComponentsDo with LightRigGameComponent. Each rig's path serves as both key and shown text. Other code is moving off global engine state. One file now adds World.DeltaTime to time instead of Time.deltaTime. So this lookup should also ask the world, through World.Components, for its components. Filtering with OfType<LightRigGameComponent>, taking ToList and then calling ForEach keeps the existing anonymous delegate body as it is. The only other edit is a using for System.Linq.

Edge cases stay as they are. With no rigs the list is empty. Two rigs with the same path still make Dictionary.Add throw ArgumentException. ToList takes a snapshot before the loop, so the loop does not run over the live collection. I still need to check whether World.Components includes the same components that the old helper visited, for example inactive ones or ones on children. A test should set up a world with two rigs and check that both paths appear, check that an empty world gives an empty dictionary, and check that duplicate paths still throw.